When the touch-zone images for each tool are gathered, the code stores the `GetComponentsInChildren<Image>()` result in a single-use local named `tucZone` before looping over it. The same pattern appears in related code. The loops should iterate directly, so the code reads more clearly and the odd name goes away, with no change in behaviour.

In both places where a car's touch zones are set up, the code calls `obj.GetComponentsInChildren<Image>()` and assigns the array to `tucZone`. It then loops over it and adds only images with `raycastTarget` set to `objList`. `tucZone` is used nowhere else, and its name is unclear. I'll move the call straight into the `foreach` header. The array is still evaluated once before iteration, so which images are kept and in what order stays the same. Renaming the variable was the other option, but a local that is read only once doesn't earn a name.

The tool code that toggles raycast targets through `TuchZoneTool2[ToolsSecond]` uses the same temporary `arrays` local, and I'll inline it the same way. The indexer still throws if the active car has no entry for the tool. A test should check that each tool's list holds exactly the images that were raycast targets at setup, in child order.